When a page finishes loading in the Carpages.ca form, the list-collection step should run for that page. Once the list phase reports that it is finished, collecting the item details should start on its own. Today the object meant to drive this has state but no logic to advance it, so loading a page never moves the scrape forward.

The nested runner inside the form already has the fields it needs: `State`, `Builder`, `Owner`, an `awaitingCompletion` flag and a `TaskAwaiter<bool>`. What it lacks is the `MoveNext`/`SetStateMachine` pair, so it cannot work as an `IAsyncStateMachine`. The old `GetList`/`ScrollAndNextPage` flow on the form goes away. The list step now probably lives in `Owner.CollectTargets()`, which returns a bool saying whether the list phase is over.

I'm writing the step by hand rather than as an async method. This keeps the awaiter and state handling explicit. On first entry (State not 0) it gets the awaiter. If the task is still pending, it sets State 0, marks `awaitingCompletion`, and registers itself through `Builder.AwaitUnsafeOnCompleted`. If the task has already completed, it falls straight through without yielding. On resume it resets State to -1, reads `GetResult()`, and calls `Owner.GetDetail()` only on true. Any exception goes to `Builder.SetException` with State -2. The normal end is `SetResult`.

The `Obsalin.Shared` using also goes, to match the form's cleanup. Whether anything here still needs that namespace needs a look.

Tests should pin down three things:
- `GetDetail` runs exactly once when the step returns true, and never when it returns false.
- A step that finishes synchronously behaves the same as one that finishes asynchronously.
- A throwing step surfaces its exception through the builder.